The paged listing of events held outside the United States and Mexico is broken. An event held in several qualifying cities takes up several slots on a page, so a page can come back with fewer events than requested once duplicates are dropped. The newest-first order also holds only within each page, not across pages. The reported total counts distinct events while paging works over something else. Every page should hold up to the requested number of distinct events, ordered newest first across the whole listing, and the total should match what is being paged.

Right now the query joins `Eventos` with `EventoCiudads` and keeps the rows whose `PaisID` is neither `Paises.Estados_Unidos` nor `Paises.Mexico`. That yields one row per event-city pair. `Skip(cantidad * pagina).Take(cantidad)` runs in the database on those joined rows. After that, `Distinct(new ComparadorEvento())` and `OrderByDescending(x => x.ID)` run in memory. So duplicates inside a page shrink it, and the ordering is only local to the page. Also, the database applies no explicit ordering before Skip, so the paging itself is probably not deterministic.

The fix is to stop producing one row per city. I'll filter `Eventos` with an `Any` on `EventoCiudads` using the same country condition, and order by `ev.ID` descending before projecting. Skip and Take then apply to sorted, distinct events in the database. I considered applying Distinct in the query before paging, but that depends on `ComparadorEvento`, which the database can't translate. Grouping the joined rows would also work but is heavier than an existence check. The in-memory Distinct and OrderByDescending become redundant but harmless, so I'll leave them in. The total query still counts distinct event IDs from the join, and that now matches the paged set, so only its comment needs updating.

Edge cases to cover: an event with cities both inside and outside the excluded countries should still appear once. An event held only in the US or Mexico should not appear. A test should seed an event held in multiple qualifying cities, then check that each page returns exactly `cantidad` distinct events (except the last), that IDs descend across page boundaries, and that the sum over all pages equals `total`.